The booster icon code compares hard-coded item-name strings such as "change_open_card" and stores the result in a variable called `ss`. This is hard to read and easy to let drift from the ids used elsewhere. I want clearer names and shared ids, with icons behaving exactly as now.

Right now `OnDemandBooster` checks `_item_name` against four literal strings: "change_open_card", "show_x_cards", "strike_cards" and "remove_selected_card". It maps them to wizard, goblin, dwarf and elf, storing the result in `ss`. "vertical_explosives" and "horizontal_explosives" map to viking and dragon. The sprite name is then "booster_icon_" plus that suffix. I'll rename `ss` to `character` and compare the four character boosters against static `AppConfig` constants. That way their ids live in one place, and I don't need to copy the strings again in this file. Other code that uses the same ids probably still needs a look.

The constants must hold exactly the current string values. If they don't, nothing matches, and the icon quietly becomes "booster_icon_" with an empty suffix. I'll leave the explosives names and the "booster_locked" check as they are. A test should check that each of the six item names still produces the same sprite name as before.